The detailed section class now exposes its moment and axial-load envelope arrays as Strains and Capacities, and its rebar collection as Rebars. The P-N diagram in the report still uses the old envelope names, so the project no longer builds. The report should build and draw the same P-N curve as before.

The P-N chart in the report builds its curve by passing DET.Menv as the X data and DET.Nenv as the Y data to correlationControl.GraphCurve. The axis titles and the comment above put moments on X and axial load N on Y. Those members have been renamed on the detailed section, so this call has to use DET.Strains and DET.Capacities instead. I keep the order the same, with the former Menv data on X and the former Nenv data on Y. If the order flipped, the axes would silently swap and the plot would no longer match its titles.

I could keep Menv and Nenv as forwarding properties, but then the class would have two names for the same data. The section classes and the footing and helical drawing code move to the new names along with this file. RC.Menv and RC.Nenv belong to a different type and keep their names. The comment here still says Menv and Nenv, so it probably needs updating to the new names. A useful check is that the project builds and that the rendered 600 x 400 P-N image stays the same for an existing section.